The gaming PC management tests cover creation, rigs and pricing. They do not cover the review and listing lifecycle. Nothing checks that a hoster can only submit a machine for review once it is ready, and a virtual machine must never count as ready. Nothing checks that a manager's approval triggers the go-live reset and that disabling is permanent. Pauses by manager and hoster, and maintenance holds on a PC or on its rig, are also untested. These paths move real machines between states and send reset commands to agents, so a regression would be costly. Tests should pin down each of these behaviours.

The test class already has helpers for these tests. CreatePCAsync creates a PC under a hoster. AddRigAsync inserts a GamingRig with a given state. InScopeAsync and ReadAsync give direct database access. There are also LogsAsync and SetRigStateAsync. None of the existing tests touch readiness, listing state, pause or maintenance hold commands. I want a test per behaviour, each built from a fresh hoster and PC so that they stay independent.

For readiness, a new PC should report CanSubmit false. SubmitGamingPCForReviewCommand should then throw GamingPCNotReadyForReviewException. Once the agent is online and a rig exists with a NetBird IP and a hardware report, every flag should be true. The interesting edge is virtualisation. When the hardware report says the manufacturer is QEMU, readiness should drop again. I flip the report in place with ExecuteUpdateAsync rather than add a second rig, so only the manufacturer changes. Then I submit with KnownProblems. I check that the state is PENDING, that the log records the acknowledged problems, and that a second submission throws InvalidListingStateTransitionException.

To set the NetBird IP and hardware report, AddRigAsync needs a way to configure the rig before it is saved. An optional Action<GamingRig> parameter keeps every existing caller unchanged. I think that is better than writing a second rig helper. I also need a Hardware helper that serialises a RigHardware with a GPU and a computer manufacturer into a JsonDocument. A ChangePCAsync helper loads the tracked PC, applies a mutation and saves, which makes state setup short. The listing command needs its PC id set through SetGamingPCId, so a small ListingState factory hides that step.

Approval is the main side effect to watch. The rig should go to RESETTING, and the agent should receive the reset chain. I detect that with a row in Requests of type "DisableUWF" addressed to the PC's agent id, which is the chain's first command. The log should name the manager. After that, REJECTED should not be settable through this command. DISABLED should be reachable, and APPROVED should not be reachable from DISABLED or from PENDING.

The pause tests need care with the asymmetry. A manager can pause an approved AVAILABLE PC without any reset. Unpausing moves it to RESETTING and sends the reset. A hoster may pause only while the PC waits for approval. While it waits, a manager cannot unpause until a credit price exists. When the hoster lifts their pause, the PC stays paused by the manager and the log says so. After deletion, a pause command throws RigIsDeletedException. The separate SetGamingPCPausedByHosterCommand needs its own test: it is refused on an unapproved PC, allowed on an approved one, and lifting it resets the rig.

Maintenance hold on an idle PC should reset it immediately. During GAMING_SESSION it should throw MaintenanceHoldNotApplicableException. The rig-level hold command with ApplyNow has three cases. With no rig it throws GamingRigNotFoundException. With the rig in a session it is refused. With the rig AVAILABLE it moves the rig to RESETTING and sends the reset, and the log entry carries the rig id.